Loading the MainMenu scene gives an empty menu: nothing takes the place of its scene, so the shop never appears. Tests have to build the shop object and item frames by hand. Loading MainMenu should set up the shop, list each offered item, and open its detail on click.

This file holds the wiring that the menu scenes' Unity scenes used to carry: the gallery's thumbnail button, the flowchart's title atlases and the debug buttons. MainMenu has no entry here and no manager, so the shop tests build a GameObject with PaymentManager and ShopObject themselves after loading the level. Now that MainMenu gets a scene manager whose Start begins a coroutine that calls FindObjectOfType<ShopObject>(), something has to create that object before the coroutine looks for it. A WireMainMenuSceneManager beside the others can do that, and is probably picked up by name like them.

The object has to be a separate GameObject named exactly "ShopObject", because the billing answers find it by that name. Putting it on the manager would change that name. PaymentManager goes on before ShopObject, since ShopObject reads its PaymentManager. The menu parameter goes unused. MainMenu also needs an entry in the scene table. Tests should check that loading MainMenu requests shop_list and makes one frame per offered item, named by product ID. Clicking a frame should open DetailItemPopup. The restore-items test should now accept shop_list requests.